Removal steps that delete matched files from the mounted image only delete files that carry the archive attribute. Files without that attribute are left behind, so components are only partly removed. Matched files should be deleted whatever their attributes, across every removal routine.

Right now RemoveStep_FilesContaining and RemoveStep_FilesStartingWith run WHERE /r under the mounted folder and pipe each match through FOR /F. For each match they take ownership and then run DEL /F /Q /A:A. The /A:A switch makes DEL pick only files that have the archive attribute set. Files in the image that lack it, which is common for shipped system files, probably stay on disk even after ownership is granted. /F already handles read-only files. What is in the way is the attribute filter itself, so I'm dropping it and using a bare /A, which tells DEL to take files whatever their attributes.

The same DEL /F /Q /A:A string is duplicated inline in many other removal routines, such as the Manifests, DriverStore, Wordpad and beep steps. All of them need the same edit, and every comment that describes /A:A needs rewording too. Grepping for "/A:A" across the project catches any I miss. A check should confirm that a hidden or system file without the archive bit is deleted when its name matches.